When the same URL appears more than once in an asset load queue, the queue stalls. The second item with that URL has its completion, error or timeout ignored, so the queue never moves past it. Each queued item should finish on its own terms, even if its URL repeats. A late second signal for one item (for example, a timeout after completion) must still not advance the queue twice. The plain load queue has the same behaviour and needs the same fix.

Right now overTimeEnd, onLoadError and onLoaderComplete all start by checking whether loader.url is already in endResls. If it is, they return. If not, they record it and advance. The guard exists because complete, error and timeout can all fire for one item, and only the first should move the queue forward. The problem is that the key is the URL, not the item. If url_a holds the same URL twice, the first item records it. When the second item with that URL finishes, every handler returns early, nothing advances, and the queue hangs.

I want to key the guard on loadIndex instead, because it identifies the item's position in the queue. Duplicate URLs then get distinct entries, while repeat signals for the same position are still dropped. A different key, such as URL plus something else, would just rebuild position identity less directly. The doc comment on endResls needs to say it tracks items by index. SandyLoadQueue has identical guards and gets the same treatment.

I still need to check whether endResls is ever cleared when a queue is restarted or reused with loadIndex back at zero. If it is not, old indices would block the new run, which URLs also did for repeated URLs. I should also make sure loadIndex only changes after the guard records it, so a handler never checks one item and records another.

A test should cover two things. A queue holding the same URL twice must reach the end. A complete followed by a timeout for one item must advance the queue exactly once.